On the admin TG list page, after deleting a record (singly or in bulk) or changing the grid page, the list forgets the current filter or LP selection and falls back to showing everything. The grid should keep showing the same filtered or per-LP view after these actions.

Today the single delete, the bulk delete in Button1_Click and dg_PageIndexChanged all end by calling BindGrid. The page also has LoadQuery and LoadByLPID, probably used on first load when the query string carries an "action" other than "all" or an "lpid". So any postback that rebinds through BindGrid drops that context. Paging in particular becomes wrong, because the page index is applied to the unfiltered set.

I'll add one private helper that repeats the query-string checks in the same order. A non-null "action" that isn't "all" goes to LoadQuery. Otherwise a present "lpid" goes to LoadByLPID. Anything else falls back to BindGrid. All three call sites will use it. I want this in one place rather than copying the branching three times. I still need to check that the initial load uses the same precedence, so the two can't drift. A test should filter by action and by lpid, then page and delete, and confirm the view stays filtered.